Computing the hash of an SRT configuration throws when the stream ID is null, or when encryption is on and the passphrase is null. A null custom PID list also collapses the whole hash to zero. Settings that have no effect, such as stream ID and transcoding flags in Rendezvous mode or the custom PIDs while they are disabled, still change the hash. The hash should tolerate nulls and depend only on settings that are in effect.

Right now GetHashCode mixes SrtStreamID, IsTranscoding, IsTranscodingOutput and CustomPids in every case. SrtStreamID.GetHashCode() and Passphrase.GetHashCode() are called directly, so a null in either throws. The CustomPids line has a precedence bug: `+` binds tighter than `??`, so the expression reads as `(rotated hash + CustomPids?.GetHashCode()) ?? 0`. When CustomPids is null the sum is null and hash becomes 0, which throws away everything mixed in before it. Also, two configs that differ only in ignored settings hash differently, for example a stream ID in Rendezvous mode or a leftover PID list with EnableCustomPIDs false.

I will null-guard each of these with `?.GetHashCode() ?? 0`, wrapped in parentheses so the fallback applies to the term and not to the sum. I will mix in the stream ID and the two transcoding flags only when SrtMode is not SrtProtocolType.Rendezvous, and CustomPids only when EnableCustomPIDs is set. That follows the existing pattern used for EnableCustomService and Encryption. Equals probably needs the same conditions so the two stay consistent; I still need to check that. Tests should cover these cases. A null stream ID must not throw, and neither must a null passphrase with encryption on. A null CustomPids must not zero the hash. Rendezvous configs that differ only in stream ID or transcoding flags must hash equal. So must configs with custom PIDs disabled that differ only in CustomPids.